The friend and clan notification handler no longer builds against the types it depends on. It still calls members on the chat connection, the friend-list request, the invite response and the clan member query parameters that those types no longer expose under those names. The handler should compile again and keep its current behaviour. It should still wait for chat before loading invites and friends, still accept a cached friend list, and still show the invite and clan promotion or demotion messages with the right player name. Until then, none of these notifications reach the player.

Today the handler does several things. It checks whether chat is connected, and if not it hooks OnChatReady onto the connection and lets it unhook itself. It then requests clan invites and the friend list, turning off the forced refresh so a cached list is acceptable. On a received invite it shows a localized message built from the sender's name. On a sorted clan member list it compares the queried player name against the logged-in user's Username and returns early on a match. Otherwise it shows a promoted or demoted message depending on query.Promoted. Each of these steps reaches into another type through a member name that, as far as I can tell, those types no longer offer.

The cause is not a logic error in this file. The APIs it consumes are now named differently, and this handler was not updated with them. The connection's check is IsChatConnected rather than IsConnected. On the invite response the name is Name, not SenderName. On CubeQueryParams the player's name sits in a field called flightName; that name is unclear to me, but it is what the type exposes. On FriendListRequest2, SetForceRefresh is replaced by SetIsReady. The same kind of renaming happens elsewhere in this change set, for example a sell dialog controller's DismissDialog becoming Close. So the approach is to retarget each call site and not to touch the flow.

I prefer this over adding compatibility members such as an IsConnected alias or a PlayerName property on the other types. Aliases would spread two names for one thing and hide the drift that caused the break. The handler's structure stays as it is: the early return for the current user, the Promoted check with GetValueOrDefault and HasValue, the string table lookups and the replace tokens. Only the member names it reads change.

The one swap I want to check carefully is SetIsReady(false). The comment above it says the request may use a cached friend list and need not force a server fetch. I need to confirm in FriendListRequest2 that passing false to SetIsReady really means that, and isn't something like an inverted flag. If the meaning differs, the comment or the argument has to follow. Likewise, Name on the invite response should be the sender's name and not the clan's, or the message will read wrong. flightName should hold the affected member's name, because the early return compares it with the local Username.

A test should check several things. When chat is not connected, OnChatReady is attached to the connection. When it is connected, the invite and friend-list requests are made, and the friend-list request goes out with the flag set to false. An invite produces a message containing the inviter's name. A clan change for the local user produces no message. For another player, a Promoted value of true chooses the promotion string, and false or null chooses the other string, both carrying that player's name.